The two static fields in DelegateFactory behind the do-nothing GetStatusCallback handed out for a missing Lua function are named el and kr, which say nothing about their role. They should get descriptive names so the null-function path is easy to read and maintain.

Right now DelegateFactory holds a readonly delegate, kr, that takes an object and returns default(Candlelight.ValidationStatus), plus a mutable field, el. When the factory method gets a null func, it copies kr into el if el is null and returns el. The behaviour is fine, but the names are unclear. A reader has to trace both fields to see that one is the fixed empty callback and the other is the cache that gets returned. I'm renaming them to emptyGetStatusCallback and cachedGetStatusCallback. I'm not folding them into a single field, which the code would allow, because this is only meant as a rename.

Both fields are private statics, so the only uses to update are within DelegateFactory's partial-class files, such as the null-func branch. The logic stays the same: check for null, assign, return. Other partial-class files may mention el or kr, so that still needs a look. A test should confirm that a null func still returns a non-null callback that gives default(ValidationStatus), and that repeated calls return the same instance.